On entering the first level of a run, the crackle sound driven by RandomAudioSource is expected to be audibly playing with a slightly randomised pitch. The run test only checks the pitch, so a silent crackle goes unnoticed. The crackle should actually play, and the test should fail if it doesn't.

Right now the run test starts a run with seed 7 and checks that the current level is an EntranceLevel. It checks that one of the music player's sources is playing. It then finds the RandomAudioSource and asserts only that its AudioSource pitch lies between 0.9 and 1.1. That proves the pitch got randomised, but not that the sound ever started. A component that sets pitch and then never calls Play, or whose Play runs before the source is ready, still passes. The fix to make it actually start belongs in the RandomAudioSource behaviour or wherever the entrance level spawns it; that still needs a look.

In the test I keep the looked-up AudioSource in a local, crackle, so I can assert two things on it: crackle.isPlaying is true, and the pitch range check stays as before. I check isPlaying directly on this one source, not through the music player's either-or check, because the crackle has its own single AudioSource.